The UI tests are unreliable. Each test builds and drives windows on whatever worker thread the test runner gives it, while the program itself runs every window on one STA UI thread. Waiting for background work by pumping messages only works when the pumping thread owns the windows. Every test should run its window code on a single thread that owns all windows, and failures should still show their real stack traces. Each run should also begin from a clean save folder.

Today each UI test creates its forms and controls directly on the test runner's thread, which can differ from test to test and is probably not STA. The Until helper calls Application.DoEvents and sleeps, but DoEvents only pumps messages for the calling thread. When a worker finishes and posts back to the thread that owns the control, that thread may not be the one pumping, so the link text never changes back. Controls hosting COM components, such as the media player, probably also need an STA thread.

My plan is to give the Helpers class one background STA thread, started in its static constructor, that takes actions from a BlockingCollection and runs them in order. A Ui method queues the test body, waits on a ManualResetEventSlim, and rethrows any caught exception with ExceptionDispatchInfo so the assertion's stack trace survives. Catching inside the queued action also keeps one failing test from killing the shared thread. The thread is a background thread, so it does not keep the process alive. Each test body then goes inside Helpers.Ui. Calling Ui from inside Ui would deadlock, so tests must not nest it. Running everything on one queue also serialises UI tests if the runner executes them in parallel.

FreshStart now uses a fixed "music" folder under the base directory and deletes it first, instead of creating a new GUID folder under the temp path on every run. In the Dal download code, the completed handler is attached after DownloadDataAsync starts, so it could miss a fast completion. I am moving the subscription before the call. Tests should cover refreshing twice, search, paging, and the main window layout.